The test harness that drives the ICATer window cannot yet reach the menu jobs that open dialogs or read the app's default form instance. Menu items for zoom, physical-name check, canvas size, formatting with the pitch InputBox, and similar jobs either block on a modal dialog or act on a different ICATer than the one under test. Tests need to answer these dialogs as a user would, point the dialogs at the window under test, and set per-attribute fields such as physical names.

Today the harness can create the form and read or write its members by reflection. It can also reach default forms through the My.MyProject Forms property. But the dialogs themselves read and write the default-instance ICATer. A fresh ICATer built by the harness is not that instance, so jobs like the physical check would work on the wrong object. I want to set the m_ICATer field on the Forms object to F, found through the assembly's MODEBI2.My.MyProject type. Tests then opt in explicitly rather than every run overwriting global state.

Modal dialogs block the test thread. ShowDialog runs its own message loop, so a WinForms Timer still ticks while the dialog is up. I'll poll every 50 ms for the first open form whose Modal is true. Then I stop the timer, run the caller's action and set DialogResult to OK in a Finally, so a failing assertion inside the action never leaves a dialog hanging. This one path covers message boxes, InputBox, the colour dialog and the app's own forms alike. Mono's message box keeps its text in a private field, which a test can read through the action. The timer is held in a field and disposed in Dispose, in case no dialog ever appeared.

Left-list items are structures. Array.GetValue returns a boxed copy, so a SetLeftItem helper has to fetch the element, set the field and store it back with SetValue. Tests should check that the zoom title, the duplicate physical names and the canvas growth come out right once the dialog is answered.